The console toolbar's buttons go by different names in different forms. Auto-zero alone appears as Button3, ButtonAutoZero, Autozero, AutoZeroButton and AutoZero. The RI system toolbar should use the same auto-zero name as every other form, so the code is readable and status updates reach the right button.

Right now the RI system toolbar adds its auto-zero button under ConsoleToolBar.ToolButton.Button3. It also attaches OnAutoZero there, with the product name as the delegate argument. Button3 says nothing about what the button does. The status-update code in the other forms enables auto-zero under other names, so one button is tracked under several identifiers. That probably means an EnableButton call can miss the button this form actually created. The fix is to settle each ToolButton member on one descriptive name: StopFlow, Separator, AutoZero, ActivateSchematic and ReturnHome. I am not adding aliases, because they would keep the confusion alive.

In this file, AddButton and SetButtonDelegate both switch to AutoZero. They must name the same member, or the delegate would hang off a button that was never added. The label, the "RI_AutoZero" key and the product argument stay as they are. Every form that uses the old names has to move with this, and the enum itself needs a look to drop the stale members. A test should check that the button added here fires OnAutoZero with the product. It should also check that EnableButton called with AutoZero, with and without an instrument ID, toggles this same button.